The form code that handles the help page, the saved port selection and the elapsed-time display is hard to read. Parameters and locals carry single letters or meaningless names, with a string called `o` and a TimeSpan called `Qz6ViEFVO`. Two methods are named for something other than what they do: one saves the selected port, the other restores it at startup. Anyone fixing bugs here has to work out each line from scratch. I want names that match each method's purpose and each value's meaning, and behaviour must stay exactly the same.

Right now `NavigateToItem` builds a help URL from two string-table lookups, the base directory and the item's text. It stores that in `o` and navigates only when the browser's current URL differs. `SetElementValue` looks up an element by ID and sets its inner text from a parameter named `e`. `OnItemSelectionChanged` writes the item's value into `Properties.Settings.Default.Port` and saves. `CollectMatchingItems` reads the saved port and selects the first combo-box item whose value matches, and it collects nothing. `OnElapsedTimerTick` takes `e` as the sender and `o` as the EventArgs, which is the reverse of the usual convention.

The logic is fine; the names are the problem. The letters `e` and `o` are reused for unrelated things across methods, so a reader can't carry any meaning from one method to the next. The origin of a name like `Qz6ViEFVO` is unclear, and it says nothing about holding the elapsed time. I'll rename the method pair to `SaveSelectedItem` and `RestoreSelectedItem`, because together they describe a round trip through settings. The locals become `url`, `element`, `value`, `item`, `savedPort` and `elapsed`. The tick handler gets the standard `sender, e`. I'm not reshaping any logic. Inverting the null checks or replacing the loop with a LINQ lookup would be tempting, but it would make a pure rename harder to review.

I'd also like to drop the `(ComboBoxItem)` casts in front of the `GetItemValue` calls, since both call sites pass an object. That only compiles if `GetItemValue` accepts `object` or has a matching overload, and I still need to check its signature. If it requires `ComboBoxItem`, the casts stay. Either way, a non-`ComboBoxItem` entry in `portComboBox.Items` should fail the same way it does today.

The renamed methods have callers elsewhere in the form, probably the selection-change and load handlers and perhaps designer wiring for the timer tick. Those all need updating. The event handler's name stays `OnElapsedTimerTick`, so its subscription is unaffected. Related renames elsewhere, such as `attemptCount` becoming `storageIndex` and the button names, should land together so the project builds as one unit.

Tests should pin down that behaviour is unchanged. Selecting the same help item twice must not navigate again. Restoring a saved port must select the first matching item and leave the selection alone when nothing matches. Saving must persist the item's integer value. The elapsed label must still show `Hours`, not total hours, so 26 hours still displays as 2. I'll also run the app once to confirm the help page, the port restore and the timer label look the same.